The NORRILIA interview has no automated check of its page order after the tax summary. A user who presses Save & Continue there should be taken to the contribution page, then the bank information page, then the forms page. A regression in that flow would strand filers before they can enter bank details or reach their forms, and today nothing would catch it.

The existing tests open the shell with Program.CreateWindow on a sample return, navigate through the msStateHeader strip and inspect a single page, for example that the tax summary shows the overpayment. None of them follows the interview from page to page. What I want pinned down is the sequence starting at infrStateTaxSummary: NORRILIAContribution, then NORRILIABankInfo, then NORRILIAPDFForms. The shell appears to stack pages in the Panel2 of the SplitFedInputScrPreview split container, so I'll treat the last control there as the current page. That assumption still needs checking against how the shell swaps pages; if it removes the old page instead of adding on top, the last control is still the one shown.

The save button, cmdJALVOTIXSaveandContinue, might not be a plain Button, so I'll invoke PerformClick through reflection rather than cast it. Each click is followed by Application.DoEvents so that any queued navigation runs before I read the page name. I'll put the lookup and the click in two small private helpers so the test reads as a chain of three asserts. The test compares page names only. Whether each page renders correctly belongs to tests of its own. The form is shown and then disposed, matching the pattern the other tests use.